When a second recording is opened in the spike explorer, extracting activity peaks still uses the chip layout of the first file. Selected sensors and their ROIs can then land on wrong grid positions. Peak extraction should always use the layout of the file currently loaded.

The method that runs the peak finder can be called on a worker thread through ExtractActivityPeaksAsync. It calls sensorSelectionPeakFinder.Process with OutSpikeData.GetCount() and passes the result to Settings.SpikeExplorer.SelectedSensors.Set. That raises EvtSetItems and rebuilds the unit selection and the 1x1 ROIs at each sensor's grid position. The peak finder keeps its own SettingsCMosMea. The reader gives the input buffer a new CMosMeaMeta object with every file, so the reference the finder holds is probably left over from an earlier file. Mapping a peak to a grid position then uses stale geometry.

I could re-subscribe on every file load. But the reader swaps the object, and subscriptions elsewhere might also miss it, so that needs a check. It is simpler and more robust to assign this.inSensorData.CMosMeaMeta to the finder right before Process. Then the layout always matches the data being processed, whatever path loaded it. This still runs on the worker thread, so I should check that nothing writes the meta at the same moment. A test should load two files with different layouts in turn and check that the selected sensors and ROIs use the second file's positions.